The statement request record names its accessors after unrelated session settings. The account number is stored through SetServerUrl, the bank id through SetEndDate, the dates through SetAppId and SetAppVersion, and the balances are read through GetUserId, GetClientUid and similar. These names are the same as members of the OfxSession base, so the real session settings can only be reached with explicit casts, and any call can quietly land on the wrong field. Each accessor on the record should carry the name of the data it actually handles. The observable behaviour of the Bankstatement component must not change.

Right now StatementRequest exposes members whose names do not match what they do. SetServerUrl writes accountId. SetEndDate writes bankId. SetAppId parses a value into endDate, and SetAppVersion parses one into startDate. On the read side, GetFiOrganization returns bankId, and GetFid and GetAppId return the formatted end and start dates. GetAppVersion returns currency. GetVersion and GetUserId return the ledger and available balances, and GetUserPassword and GetClientUid return the two balance dates. GetUserCred1 and GetUserCred2 hand back transactions and closings, and GetTimestamp reports bankIdPresent. The two request entry points are called GetStatementType and GetIncludeImages, yet they set statement type 0 or 1, validate, and send.

The cause is visible in the Bankstatement constructor. It has to write ((OfxSession)obj).SetServerUrl, SetAppId and SetAppVersion to reach the session's own settings, because the record's same-named members win on the derived type. The intended fix is to give every record member its real name: SetAccountId, SetBankId, SetEndDate, SetStartDate, GetBankIdPresent, GetAccountId, GetBankId, GetEndDate, GetStartDate, GetCurrency, GetLedgerBalance, GetAvailableBalance, the two balance-date getters, GetTransactions, GetClosings, GetStatement and GetClosingInfo. Once that is done the base names resolve to the base, and the casts can go. I considered keeping the old names and only adding comments, but that leaves the collision and the casts in place, so renaming is the only real fix.

The rename has a trap. Several new names are themselves old names with a different meaning. SetEndDate used to write bankId and now parses endDate, and it also changes from void to returning int. A caller I miss will probably still compile, because the base probably has members with the same signatures. In that case the call silently hits the base or the wrong field instead of failing. So I have to update every caller by hand and cannot trust the compiler to flag leftovers. In Bankstatement that covers the constructor, AccountId, AvailableBalance, AvailableBalanceDate, Transactions and ClosingDetails. It probably also covers the EndDate, StartDate, BankId, Currency and balance properties, plus whatever method invokes GetStatementType and GetIncludeImages. I still need to search for all of these.

ResetState and ValidateRequest must keep doing exactly what they do now. ResetState clears accountId, accountType, bankId, endDate and startDate, sets bankIdPresent to true, and resets the buffers. After the rename it calls the descriptive names in the same order. ValidateRequest keeps its two checks and the 2000 error codes with the same messages. The only difference is that it reads the values through GetBankId, GetBankIdPresent and GetAccountId. The request builder fills @as[1] and @as[2] with the bank id and account id as before.

In the constructor, the old sequence set the start date through an uncast SetAppVersion near the end. It also reset the session app id and version through casts. After the rename it calls SetBankId, SetEndDate and SetStartDate for the record fields, and the plain SetServerUrl, SetAppId and SetAppVersion for the session ones. The defaults stay as they are, and the comments tying them to the DefaultValue attributes stay too: account type 0, Version "102", Timeout 60.

A test should set AccountId and confirm it does not change the server URL, and the reverse. It should do the same for the app id and version against the start and end dates. It should read AvailableBalance, AvailableBalanceDate, Transactions and ClosingDetails after a parsed response and check that each returns the right field. It should confirm that a missing bank id still fails only while bankIdPresent is true, and that a missing account number always fails. Finally it should check that a fresh component still reports Version "102" and Timeout 60.